The grid's table class has several interchangeable members that answer the same question. Whether a new-record row is offered can be asked through `i()`, `NewRecordVisible` or `HasNewRecord()`, all of which just return `HasAddNewOption`. Root-table checks go through `a()` or `t()` instead of `IsRootTable`. Call sites pick among these at random, so readers cannot tell whether the duplicates differ. Each question should have one accessor, with every caller using it, so that behaviour is easier to follow and maintain.

In this file, several places ask the current table `cgi` (or a cell's table) whether the add-new option is on, and they do it through `i()`. These places are the add-new flag pushed to `awr`, the check for a top new-record row at position -1, and the editability check for cells on a `RowType.NewRecord` row. `i()` only forwards to `HasAddNewOption`, so I switch these calls to the property. I can then drop `i()`, `NewRecordVisible` and `HasNewRecord()` from the table class. Behaviour should not change.

The same idea applies to the root-table aliases. `a()` and `t()` both return `isRoot`, so their callers move to `IsRootTable`. `s()` duplicates `HasCollapsibleGroups()`. The parameterless `a()` has to go carefully, because an `a(bool)` overload sets `isRoot` and must stay. In the grid itself, `NeedVerticalScroll()` and `IsVerticalScrollBarShown()` both just return `VScrollBar`, so callers can read that directly. In this file I also make the row-lister advance and the visible-row count each use one accessor. The bounds check in the row-range test becomes `rowIndex < cgt + cgx.Count`, and another file already moves from `GetCount()` to `Count`. I still need to confirm that `Count` returns the same value as `c()` did on that collection.

Every reference to a removed member must be updated, including files I am not editing here. The build will catch any I miss. No behaviour change is intended. A test should check that with `AllowAddNew` on and the new row at `TopRow`, position -1 is still treated as the new-record row in table view. It should also check that new-record cells stay editable only when the table allows adding, and that the move methods still stop at the root table's first and last rows.